The test and demo helpers each carry their own copy of the 45-degree throw formula and of the press, drag and release sequence on a pig's weapon. The copies have already drifted: some add a height margin and some mirror the direction. Throwing should work one way everywhere, so a fix lands once.

Tutorial.Lanzar works out the offset from the pig's muzzle (posInstancia) to the target at XDiana, height 1. When aiming by hand, it turns that offset into a diagonal drag in pixels using the projectile formula. It then presses at the weapon's screen point, moves by the drag and releases, one frame per step. The same block also lives in Combate, in Arena and in the Program demo, and BatallaEscena has its own Arrastrar and Soltar.

The copies disagree in small ways. Some subtract 1 from the height term and some do not. Arena takes the absolute x and mirrors the drag with sentido. I am moving all of this into shared Program helpers. Pixeles uses the absolute value of x in its denominator and the sign of x for the drag direction, so targets to the left are handled. Arrastrar presses and drags while the button is still held, and Soltar releases. Splitting release from drag matters because Arena and the grenade test inspect the aim while the button is held.

The old "-1" margin now goes into the callers as an added Vector3.up. The Tutorial target, like Combate's, keeps no margin. The default 300-pixel horizontal drag stays the same.

A test should check that throws land where they did before, and that a target to the left gets a drag with negative x.